The abstract path-shape type shared by the GDI and WPF renderers is referred to by an unreadable single-character name. That makes renderer code hard to read, search and maintain. It should carry a descriptive name everywhere it appears, and rendering behaviour must not change.

Today GdiRenderer's factory overrides (麏, 黨, 齁, 龚) declare their return type as 謗. They return GraphicsPathShape instances built by CreateEmpty, CreateFromAutoShape, CreateFromAutoShapeOutline and CreateFromShapeType. RenderShape takes a 謗 as its path argument. The same type appears across the codebase: it is the base of GraphicsPathShape and WpfPathShape, it is used in GeometryHelper's GetPath and ApplyTransform, in GdiRenderer2's fill and stroke overrides, in WpfRenderer, and in ColorCellStyle's hit tester. So the rename has to land in all of these at once, or the overrides and casts stop matching.

I'm renaming the type to PathShape. That name matches its concrete subclasses, GraphicsPathShape and WpfPathShape. It is a pure rename: no signatures change beyond the type name and no logic changes. The other odd identifiers (鄀, 翷, the method names) stay as they are, to keep this step narrow. The build compiling is the main check, since every override must still line up with its base declaration. Existing rendering and hit-test tests should pass unchanged. The remaining files that mention the old name still need a look so none are missed.